When the wheel plane skill eases the right wheel toward its target anchor, the wheel's parent ends up with a wrong z coordinate and drifts or jumps in depth. The right wheel should move smoothly toward its target and keep its parent's own depth.

Right now, in the block that runs while the distance from wheelRightPos to the right wheel's parent is at least 0.05, the code seeds rightpos from wheelCom.wheelRight.transform.position. That is the child's world position. It then lerps x and y from the parent's position toward wheelRightPos and writes the result back to the parent. Only x and y are overwritten, so z still comes from the child. If the child has any local offset in depth, the parent takes on the child's z and shifts again on every frame. The fix is to seed rightpos from transform.parent.position. Then the untouched z stays the parent's own, and the vector is built from the same object it is written back to.

I'm keeping the lerp factor of 0.05 and the distance threshold as they are. Only the starting vector is wrong. The left wheel probably has a matching block that needs a look for the same mix-up. A test should place the child at a local z offset, run several updates, and check that the parent's z does not change while x and y move toward wheelRightPos.